The free-coins cooldown code is hard to follow because its local names say the wrong thing. A boolean that means "the cooldown has finished" is called elapsedTime. A TimeSpan that holds the time left until the reward unlocks is called deltaTime, which reads like time already passed. The saved PlayerPrefs timestamp is just val. The free-upgrade button shares the same pattern and naming. Please make the names say what the values are in both places, so the timer and notification logic can be read and changed safely. Behaviour must stay exactly the same.

In FreeCoinsController, CheckAvailable reads a timestamp string from PlayerPrefs under upgradeName into val and parses it. It then sets a bool called elapsedTime to whether more than upgradeTimeout seconds have passed. When that is false, it computes deltaTime as the saved time plus upgradeTimeout minus now, and formats the timer text from that span. The notification scheduling further down repeats the parse and uses the same deltaTime expression as the notification Delay. So deltaTime there is the remaining time, not the time elapsed, and elapsedTime is a yes/no answer, not a duration. Those two names are the real hazard. Someone touching the timer text or the notification Delay could easily assume the opposite sign or meaning.

I want names that follow the meaning: savedTime for the stored string, cooldownOver for the bool, and timeRemaining for the span that counts down to unlock. This is a rename only. The expressions, the strict greater-than comparison, the Hours and Minutes formatting branches, and the NotificationParams fields all stay as they are. Every use inside each scope has to change together: the parse, the if on the bool, both timer-text branches, and the Delay assignment. I considered pulling the repeated parse-and-subtract into a shared helper. I would rather keep this pass purely about names, so it is trivially reviewable.

FreeUpgradeButtonController has the same val and elapsedTime pattern, so it gets savedTime and cooldownOver too. There, deltaTime really is now minus the saved time, so I leave that name alone. That method already has a correctly named timeRemaining, which matches the name I am choosing here. In its fill calculation, the explicit (float) cast on upgradeTimeout is redundant, because the numerator is already cast to float and the division is float either way. Dropping it does not change the result.

Since nothing should behave differently, a test should pin the existing behaviour. With no saved timestamp, the reward is available. At exactly upgradeTimeout seconds after the saved time, it is still locked. Just past that, it is available. With a bit over an hour left, the text uses the minutes-and-seconds form, and with an Hours component of two or more it uses hours and minutes. The scheduled notification Delay should equal the time remaining.